The paste command in the PSV grid does not reliably work with our own matrix cell type. The unqualified `Cell` name is ambiguous with the grid library's own Cell type. Pasting into an editable cell must build and behave correctly.

`PasteCommandCanExecute` and the paste handler both cast `CellValuePresenter.Value` to `Cell`, then read `IsEnabled` and `IsReadOnly`, or store a double or the raw string. This file uses `XamDataGrid` and `CellValuePresenter`, so it probably imports Infragistics.Windows.DataPresenter, which has its own `Cell` type. The value we expect is the cell type nested in `DataMatrix`. The bare name is therefore either ambiguous or points at the wrong type. At best that is a compile error. At worst the cast fails when the command is queried or run.

I will spell out `DataMatrix.Cell` at both casts. That makes this file say exactly which type it means and not rely on its using directives. The other file handles the same clash with a `Cell` alias, and either form is fine. Nothing in the parsing logic changes. A test should check that pasting "12.5\t3" stores 12.5 in an enabled, writable cell, and that "abc" is stored as a string.